In the agenda calendar, each day's column in the body can have its own width, but the day headers above it cannot follow. When a day's column grows or shrinks, its header keeps its old size and position and no longer lines up. The header should match each column.

The header component keeps one header item per day in _headerItems, and each item has an EventsContainer whose LayoutParameters.Width holds its current width. Today nothing outside the component can resize one day's header. The body columns can now differ in width, probably because of the proposed times and phone calendar items each day now holds, so a header can end up misaligned with its column. I am adding a public method that takes a date and a width. It finds the matching item by comparing DateTime.Date, so the time of day does not matter. It places the item at an x offset equal to the sum of the widths of the items before it.

I compute the offset from the stored widths of those earlier items rather than from a fixed column width, because the columns are no longer uniform. This means the result is only right if earlier columns were sized first, so the calling side still needs a look to make sure it sizes days in order and updates later days too. A null _headerItems and an unknown date should both do nothing. I am assuming the item's existing SetWidth and SetXPos take the offset and width as I pass them, and I will confirm that. A test should check that the offset equals the sum of the earlier widths, and that an unmatched date changes nothing.